The APP scan endpoints, AppScan/GetHydrantInfo, AppScan/BindHydrantInfo and AppScan/UnBindHydrantInfo, have no test. Nothing checks that a scanned code finds the nearest hydrant on the configured map service, that binding writes the code and the posted field values into the hydrant ledger, or that unbinding clears the code again. Because field staff rely on this scan-and-bind flow, I want one end-to-end test on a known map. It should cover the success path and the main refusals: a scan too far from any hydrant, a bind with no hydrant, and an unbind with no code.

The test fixture already has what I need. Get calls the service and parses the reply, Site.Post sends a body, Scalar reads a single value from the database, and GisMaps.Put selects the map service that the MapServerName setting points at. The neighbouring tests cover the operation records through getHydrantOperations. Nothing exercises the scan flow, even though it joins three parts: a GIS lookup, a write to 消防栓台账表, and the clearing step.

I'll put the map on mapdrawing, where hydrant H1 sits at 250,120 and H2 at 60,300. A scan at 251,121 with tolerance 2 should find H1 on layer 消火栓 with hasBind false and status "0000". A scan at 150,200 with tolerance 1 is far from both hydrants and should give "0002". I'm checking status, gisCode, gisLayer and hasBind in one joined string against one expected value. That way a failure shows every field at once, and I pass the full reply as the message.

For binding, I post two field entries, 管理单位 and 压力, for code QR0431 on H1 as UserA. Checking the status alone isn't enough. I read 管理单位 back from the ledger row matching both GIS编号 and 消防栓识别码, which pins the fact that the posted fields land on the right row. Repeating the first scan should then report hasBind true, so the lookup and the ledger agree. A bind with an empty gisCode must return "0001".

Unbinding H1 must return "0000" and leave the code column for H1 reading as an empty string. An unbind with an empty hydrantCode must return "0002". I use fresh codes QR0431 to QR0433 so this test doesn't overlap the QR0421 records used by the earlier tests. The test also depends on the mapdrawing fixture data holding those two hydrants at those positions. If that fixture ever moves, the coordinates here have to move with it.